If the pet gains a new form while the pet-change window is open, the list never shows it. At the next refresh it should get its own head slot after the existing ones, with the in-use marker set right. The current selection should stay where it is, so the player can pick the new form without reopening the window.

The refresh in WndPetChange builds head slots only on the first pass. When bInit is false, it sizes petHeadSlots to changeIDList.Count, sets selectPetID to the first id and loads one PetHeadSlot prefab per id through AddChild. Later refreshes only update the slots that already exist. If changeIDList has grown, the array is still its old length and no slot is ever made for the new form. Probably the later-pass branch also indexes past the end of petHeadSlots.

Rebuilding every slot on each refresh would be simpler, but it would throw away the existing slots and the player's selection. Instead I count the slots already made and resize petHeadSlots to the current list length, which keeps the existing entries. Then I load prefabs only for indices from that count upward. Resetting selectPetID to the first id belongs to the first build only, so it must not happen when slots are appended. The index-based localPosition puts a new slot at the end of the row. A test should gain a fourth form while the window is open and check that a fourth slot appears at x = 300 and is in use. It should also check that the third slot is no longer in use but still selected.